The admin app has its database connection details written directly into the main window's code, and the login window has its own separate copy. Pointing a deployment at another server or account means editing and rebuilding. I want both windows to read one named connection string from the app configuration instead. Also, when saving a device's settings fails, the window still carries on with the group and country refresh as if the save worked. It should stop after showing the error.

Right now `sConnection` is put together from string literals for data source, catalog, user ID and password. The login window holds its own literal, so the two can drift apart. I'll have both read the same entry through `ConfigurationManager.ConnectionStrings` and keep one source of truth in the app config. That needs the using for System.Configuration in each file, and probably a package reference on this runtime. Every deployment also has to ship a config containing the entry. If the entry is missing, the indexer returns null and the field initializer throws while the window is being built. I'll leave that failure loud rather than fall back to some default. I'm also initializing `dt_deviceInfo_all` to an empty DataTable. Code that runs before the first load then probably sees an empty table instead of null, though I still need to check where it is read.

In the save path, a non-positive `@iResult` shows the error box. Execution then falls through to `UpdateGroup` and `UpdateCountries`, as if the save had succeeded. Wrapping the else in braces with a `return` ends the handler there. A test should check that a failed save shows only the error and skips both refreshes, and that a successful save still runs them.